In the folder rename page, folders added from a list file or pasted from the clipboard show an empty new-name column. They end up with no new name unless something else causes a rescan, and with the subfolder option off nothing does. Clicking rename then leaves those folders as they are. Folders added this way should get their new names straight away, following the current rules, exactly like folders added by other means. That way the preview is right and renaming actually applies the rules.

Today both the "file list" menu handler and the "paste path list" handler build a collection of existing directories and pass it to AddFoldersToListView, and then they stop. For the list file, the handler takes the folder paths from the file. For pasted text, the handler splits on newlines, keeps the first field before a tab, comma or semicolon, trims it, and filters with Directory.Exists. In both cases the rows' colFolderNameNew cells stay empty until some later refresh computes them. Clearly that refresh happens on other paths, probably when subfolders are scanned, but with chkSubDir unchecked no rescan occurs, so the rows never get names. The simplest fix is to call RenameFilesForDisplay right after AddFoldersToListView in both handlers. That recomputes the preview from the current rules. I prefer this to having AddFoldersToListView compute names itself, because other callers may already refresh afterward and shouldn't do the work twice. Still, I should check whether any other add path on this page has the same gap.

The test should add an "insert string" rule with "_x" and uncheck chkSubDir. It then loads one folder through a list file and asserts the first row's new name is "a_x". Next it pastes a second path followed by a tab and a note, to exercise the field split. Finally it runs rename and checks that both "a_x" and "b_x" exist on disk.